When a picture is shown without explicit settings and antialias updating is turned on for it, its antialias width never changes as the camera zooms. Zooming out leaves edges too hard, and zooming in leaves them too soft, because the width is never recomputed from how many screen pixels the picture covers. The width should follow the zoom every frame. Separately, the quad meshes that marker trails and multicolor spot markers build have no test coverage, so a regression there would go unnoticed.

The updater that is meant to keep a picture's antialias width current holds a ContourDrawable field and a private Renderer field, but it has no lifecycle methods. Its own doc comment admits the renderer is never assigned, so nothing ever calls UpdateAA. A picture whose ContourDrawable has UpdateAntialiasing set keeps whatever _AA_Size it started with. The fix there is small: take the Renderer in Start, and in LateUpdate pass its sharedMaterial to drawable.UpdateAA, guarding against either reference being null. I use LateUpdate rather than Update so the value is computed after the camera and the picture have moved that frame. I need a test that proves the wiring actually runs and that the result scales with zoom.

For that test I load the Main scene, let it settle for two frames, and create a picture named "Thumb". I force _AA_Size to 0 so that a stale value can't pass by accident, then enable UpdateAntialiasing and run two frames. Enabling the flag probably attaches or activates the updater, but that part still needs a look. After that I re-read the sharedMaterial, since it may be replaced, and require a positive width. Then I double Camera.main.orthographicSize, run one frame, and expect the width to double to four decimal places. This pins down both that the update happens every frame and that the width is proportional to zoom.

While I'm here I'm adding coverage for marker mesh building, which has none. MarkerTrail gets three segments, one of which has a z offset, and after Rebuild I assert the segment count and that the mesh has four vertices per segment. MulticolorMarker gets three colored spots with the middle one removed. I check that the remaining spot colors keep their order, and that the mesh bounds match the two outer spots expanded by their size.